Logging in fails when the user types their username in lowercase or mixed case, even though the stored username matches apart from case. Login should accept the username regardless of case. Also, the routine list shows a default access value of "N" instead of "Nao" like the other columns.

The login query applies upper() to e.usuariobd and compares it with the escaped username exactly as typed. Typing "joao" can never match, because the stored side is always uppercase. I want to upper-case both sides in SQL instead of upper-casing the string in C# before string.Format. That keeps the single-quote escaping untouched and puts the normalisation next to the column it mirrors. The password check still passes the stored e.usuariobd column to decrypt, and I am not changing that. A test should confirm that "joao", "JOAO" and "JoAo" all log in the same user, and that a wrong password still fails.

In the routine listing, the nvl fallback for acesso gives 'N', while the senha column next to it is the literal 'Nao'. The code that reads these columns probably expects 'Sim'/'Nao'. A bare 'N' would then show oddly or fail a comparison. I am changing the fallback to 'Nao'. The consumers of acesso still need a look to confirm they never relied on 'N'.